The Mitsubishi business layer has no wrapper for the Fatek SP_ML machine model. It already has wrappers for SP_MSL, SP_MLML and MS, so an SP_ML station cannot be built on the shared template. The template also does not report the engine's running state. Only the OPC-side subclass converts it, so every other machine and every screen has to work the state out on its own. I want the SP_ML model available alongside the others, and the running state readable from any machine as one shared set of values (idle, ready, running, pause, manual, error). The UI needs this to decide when manual dosing and exit are allowed.

The template keeps the underlying machine in `ms` and exposes the current work order through `IMachine.Order`. Each supported model is a pair of classes. One is a public `CustomTemplateEx` subclass whose constructor passes a factory. The other is an internal class in the `Machines` namespace that derives from the matching Fatek type and implements `IMachine` by returning `CurrentWorkOrder`. SP_ML has neither class. The conversion from the machine's `RunningState` to `SystemEnum.RunningState` lives only in the OPC subclass, so the base template has no way to report state.

I will add the SP_ML pair following the same pattern as SP_MSL, SP_MLML and MS. That keeps the wrapper trivial: the Fatek class already provides `CurrentWorkOrder`. I will then move the state conversion into the template itself. It will be a switch that maps IDLE, Ready, RUNNING, Pause and MANUAL to their counterparts, and any other value to Error. A plain cast would be shorter. I still prefer the explicit mapping here, because the source names differ in casing and the source enum may hold values with no match. The default-to-Error branch turns anything unexpected into a visible fault instead of a wrong state.

The Mitsubishi `SystemEnum` needs a `RunningState` with IDLE, Ready, Running, Pause, Manual and Error, in the same order as the OPC one. The OPC subclass can then hide the base property with `new` and cast. That relies on the order matching, so the enum's comment should record it. Screens that tested `NotReady` or `AutoRuning` have to move to `IDLE` and `Running`. The OPC side also needs its own SP_ML wrapper. Other callers of `MState` probably need a look, to confirm none of them depended on the old OPC-only values.

A test should check that each of the five named states maps to its counterpart and that an unlisted state yields Error. It should also check that the OPC cast agrees with the base mapping for every value. Finally, it should construct the new SP_ML wrapper and confirm that `CurrentWorkOrder` comes back through `IMachine.Order`.